The home-transfer tests fake the push SDK's registration by broadcasting a made-up client id, "cid.h7", before each run. The app now gets its client id from the push SDK when it starts. The tests should rely on that real id and no longer inject a fake one.

Right now Setup calls PushService.GetuiClientId with the constant ClientId. It then waits until LHPushInfo.Instance.ClientId equals that value, and only then builds the home. Other test files drop the same injection. PushService.GetuiClientId itself goes away, and the messages test now checks that the id is "MI" plus AlriNixClient.RegId and that it reached the cloud user at sign-in. So this class cannot keep broadcasting its own id. If it did, it would overwrite the app's real one and not match what the cloud holds.

I'll replace the const with a static property that reads LHPushInfo.Instance.ClientId. Every use of ClientId in this class then follows the live value without further edits. I'll also delete the broadcast and the wait from Setup. One edge case needs care: the property is read whenever it is used, so the id has to be set before Setup runs. That probably holds because the app registers at start. The tests should show that transfer pushes and subscriptions reach the app's real id.